The startup method that creates the script engine copies it into a redundant local alias, `vs`, and configures and runs the engine through that alias. This makes the code harder to read. The configuration and run should use the `se` field directly, with behaviour left exactly as it is.

Right now the method assigns a new ScriptEngine to the field `se`, copies it into a local `var vs = se`, and then does everything through `vs`: it sets ApplicationArguments to `arr`, calls SetInvokeControl, loads the "CSVClip.PApplication" resource, and later calls Run with the source unit built from csv_opener.rdrx and csv_clip.rdrx plus `pm`. The alias points at the same object as the field, so it adds nothing. It only makes a reader wonder whether `vs` and `se` could ever differ.

I'll drop the alias and call those same members on `se`, keeping the order and the arguments. Nothing else reassigns `se` between construction and Run, so the behaviour does not change. I don't expect other code to need updating. A test only needs to check that the application still starts and runs both scripts with the same arguments.